Asking a spreadsheet bar command whether it can run also changes its visibility. The can-run check should only report whether the command is enabled, leaving visibility alone. The check runs often and for any bar item, so its result should not leak into the command's shared state.

Right now the can-run check increments the can-execute count. It builds a UI state, a SpreadsheetBarItemCommandUIState when the parameter is a BarItem and the command's default state otherwise, and calls command.UpdateUIState. It then copies uiState.Visible into IsVisible before returning uiState.Enabled. IsVisible probably raises PropertyChanged, so every query from the command system can flip visibility for everything bound to this command, based on whichever item happened to ask. The count only suppresses CanExecuteChanged, not PropertyChanged, so that notification can still trigger further work in the middle of a query.

I'll remove the IsVisible assignment so the check only computes and returns Enabled. Visibility belongs with the state update, which also runs under IncCanExecuteCount, so I'm widening the doc comment to cover that. I still need to confirm that the state-update path really writes IsVisible. Otherwise visibility would stop updating altogether. A test should pass a BarItem whose state reports invisible and check that IsVisible is unchanged, that no PropertyChanged fires, and that the returned enabled value is still correct.